Changing the physical unit on a sensor can corrupt its stored range. One range value can be converted twice, or range 1 and range 2 can end up in the wrong order. Each value should be converted exactly once, and the user's order should be kept.

Today `UpdateValuesOnPhysicalUnitChanged` converts `PhysicalMinimum` and then `PhysicalMaximum`. The existing comment says that with a hardware range both setters write fixed slots. Without one, the slot is chosen by comparing the stored values. So after the minimum is converted and written, the slots hold one converted value and one unconverted value. Suppose the conversion has a large offset or scale, so the converted minimum is larger than the old maximum. Then the `PhysicalMaximum` getter can return the value that was just converted, and it gets converted a second time. The user's original value is lost, and the order of range 1 and range 2 can flip.

Reading both values first and then assigning minimum and maximum would still pass through setters that compare a half-updated state. It would also throw away which slot the user put each bound in. Converting `PhysicalRange1` and `PhysicalRange2` in place avoids both problems. Each slot is read once, before anything touches it. A conversion with a negative factor should keep range 1 and range 2 as they are rather than sorting them. I still need to check that both properties have setters that are usable here, and that any overrides of this virtual method agree with the new behaviour. Tests should cover a unit change where the converted minimum exceeds the old maximum, and check that each slot ends up converted exactly once and in its original position. They should also cover the hardware-range case.